This minigame controller is full of repeated magic strings and numbers: scene node ids for the sparkle effects and their holders, round-message value keys, dynamic action keys, button state id templates, the top-jackpot level threshold, the number of top ladder items, and the collect sound delay. The same literal appears in several places, so one typo or a partial edit can break the bonus game without any warning. Please give these values single named definitions inside the class and use them everywhere. Runtime behaviour must stay exactly the same.

The controller finds the sparkle nodes by the literal ids "sparkles_14" and "sparkles_59", and their holders by "sparkles_14_holder" and "sparkles_59_holder". Each holder lookup appears twice: once in GetSparclesMoveAction's delegate and once in GetSparclesShowAction's. Round messages set values under "WinType", "WinButtonState", "LoseButtonState" and "ActualLevelIndex". They register dynamic actions under "StartGameAction", "SoundAction", "AnimVideoAction" and "SparclesShowAction". GetButtonStateId builds state names from the templates "up{0}collect" and "up{0}". The number 4 is the top-jackpot boundary in three places, 5 is the count of top ladder items passed to GetRange, and 300f is the delay before the collect state turns on.

Nothing is broken right now. The problem is that these literals carry meaning that has to match the scene data and the message consumers, and that meaning lives only in the literal itself. If one copy of "sparkles_14_holder" changes and the other does not, the move action and the show action disagree. Naming each value once stops that and makes the intent readable.

No other file changes, so I declare the constants as private members of this class, and each one must equal its old literal exactly. SmallSparclesId and BigSparclesId are the node ids. SmallSparclesHolderId and BigSparclesHolderId are the holders. StartGameActionKey, SountActionKey, AnimVideoActionKey and SparclesShowActionKey are the action keys. WinTypeKey, WinButtonStateKey, LoseButtonStateKey and ActualLevelIndexKey are the value keys. UpTemplateStateId and UpAndCollectTemplateStateId are the two format templates. MinTopJackpotIndex is 4, TopJackpotItemsCount is 5, and CollectSountDelay is 300f. The delay has to stay a float, because EmptyIntervalAction received 300f before. The "Sount" spelling in two of the names is awkward, but the existing GetWinSountAction already uses it, so I keep to that style for now.

I could have reused one constant for the 4 and the 5, or worked the ladder count out from the level data. I don't, because they are separate concepts. GetRange(list.Count - 5, 5) still throws when there are fewer than five levels, and naming the count does not change that. I leave several literals alone: "SelectedId" and "OtherId", the "collect" node id, and the state machine events "on", "default" and "anim". Each is used only once or is generic, so naming them adds little.

The comparisons need care. GetFinishMessage-style logic uses currentLevel >= 4 to pick LastInRound, and GetSparclesShowAction branches on currentLevel < 4. IsTopJackpotWin, however, uses expectedLevel > 4. I keep every operator exactly as it is and only replace the number. This work is meant to be a pure rename, and whether the strict comparison in IsTopJackpotWin is intended needs its own look.

Tests should pin behaviour, not names. GetButtonStateId should still return "up0collect" for 0, "up3" for 3, and "up2collect" for -2. The restore message's OtherValues should be the last five entries of AllValues. The finish message should carry "win" or "lose" under the "WinType" key exactly as before. Round messages should expose the same value keys and action keys, and the level-4 boundary should still route between LastInRound and FoundJackpot, and between the small and big sparkles, as it does now.